The home base walkthrough test stops at the placard and never enters the warehouse. Nothing checks that the warehouse's locked door actually stops the player, or that the way back east through the start cell and door D reaches the lab. The walk into the chamber also goes straight to the far cell, so it never settles on the door cell. The window-resize check sits in the home base tests but belongs to the battle field, so the class summary lists the wrong job. The restart test leaves by pressing Break and waiting instead of quitting cleanly.

The first walkthrough test releases Void and then calls WalkTo once, from the start to (0, 0, 3). While it walks, it watches the FieldDoorR leaf's uv to confirm the door opened and closed again. Afterwards it checks that the chamber's back wall holds, walks back to the origin in one call, turns east, and checks that the placard shows and goes away. That is where it ends. The locked warehouse door, with its hidden leaves and floor and its WallCollision box, gets no test at all. Since that collision object is built under the locked door's transform, I want proof that the player actually stops there. The builder now passes Vector3.zero explicitly when it creates WallCollision. A test that only looks at the scene tree would not catch a wall sitting in the wrong place.

I also want the walk to stop on each cell, one step at a time: z = 1, 2, 3 going north and z = 2, 1, 0 coming back. A single long WalkTo can slide through the door cell without ever resting on it. A walker that stops on every cell exercises the door opening and closing on the way. The same door-leaf callback is passed on each step, so the opened flag still collects across the whole trip.

After the placard I extend the same test rather than start a new session. From the start, it turns to face west and walks through the side door to (-5, 0, -3). There it pushes with Thrust -1 for 1.5 seconds and asserts the player is still at (-5, 0, -3): that is the locked door holding. Then it walks forward back to (-5, 0, 0), turns to face (0, 0, 0), walks to (0, 0, 2), and ends with Talk on Turn -1 to show that the lab is reached past door D. The exact direction signs passed to WalkTo still need checking against what Walker expects for each heading. Walking rather than placing the player keeps the whole route honest.

The restart test now ends the first session with "quit" instead of "press Break" and a 3-second wait. A clean quit says what is meant. It also doesn't depend on how long it takes the game to notice the key, and the second session still reads the saved prefs from first.PrefsPath.

The wider-window letterbox test checks the Console and LogFrame rects at 1280 by 600. It covers scaling, which is a battle field concern. The battle tests gain a resize check at 1600 by 900 on the BattleConsole, Ready, and the armament list, under job G1. So the old test goes, and the home base summary names G2 instead of G1.

What the new steps must pin down is this: the player's position after pushing into the locked door stays exactly (-5, 0, -3); the door leaf still changes during the stepped walk north and is back to closed at the end; and the closing Talk succeeds, proving the lab route is open.